The room tile control names its selection flag `_BolFocused`, but it tracks whether the tile is selected, not whether it has keyboard focus. That misleads anyone reading the paint or selection logic. The field should be named for what it means. The caption drawing code also has redundant float casts that add noise. Behaviour must not change.

The tile keeps a private bool `_BolFocused` behind a public property whose getter and setter simply read and write it. Nothing about it relates to WinForms focus. It records the tile's selected state, so the name invites confusion with the control's own `Focused`. I'll rename the backing field to `_BolSelected` and update both accessor bodies. It's private, so no other file should reference it, though a quick search costs nothing. This fits the wider naming cleanup going on alongside it, such as the resize handler being renamed to `BravovioPanelRoom_Resize`.

In `OnPaint` the two `DrawString` calls wrap `this.Height / 2 - 15` and `this.Height / 2` in `(float)(...)`. The division is integer, and an int converts to float implicitly, so the cast does nothing. Removing it keeps the same overload and the same y positions. The existing comment still holds: Height 81 gives 25 and 40. A test or visual check should confirm that the caption and counts still land at those y values and that the selection property round-trips unchanged.